The investigation table page no longer hangs together. Its partial files disagree about what the page's helpers, window hooks and model operations are called. Other parts of the page already hook the window's stop, resume and destroy events and shell navigation under new handler names, and they use the current model and text helpers. The part that holds the file, testimony and clue menus and the question prompt still uses the old names. I want this part brought into line so the page builds again and its menus, suspect marks, confrontation, fault logging and window resume work as before.

This part of the page still talks in the old vocabulary. ShowFile reports an empty file through Say and opens its menu with Choose(Heading(...)). ShowTestimonies builds suspect names by looking up s.Participants by Place, and marks a suspect through _model.ToggleProof. Confronting awaits _model.Confront with a cast to InvestigationPerson. RunGuarded and AskQuestion log through AppFaultLog.Write and finish with UpdateLayout. AskQuestion computes the context with a page-level Signature(view) and asks through Ask(view). OnWindowStopped and OnWindowResumed are parameterless async void methods. The other parts now subscribe HostStopped, HostResumed and HostDestroying to the window and NavigationAway to the shell. Their reader bar calls RunGuarded(ShowTestimonies), RunGuarded(ShowFile) and ChooseClue, so those names have to keep working here.

The root cause is that the shared surface moved and this file did not. Speaking goes through Speak. Menus go through ChooseAsync, which takes the title string directly plus a trailing argument that I pass as null. Faults are recorded with AppFaultLog.Record. Redraws are requested with QueueRender rather than forced with UpdateLayout. Labels come from InvestigationText.Suspect, Method and Motive instead of ad-hoc FirstOrDefault lookups that fall back to an empty string. That also moves the empty-label fallback into one place. The view now carries its own Signature(), and the turn prompt is OfferTurnAsync.

I could wrap the old names as thin shims, but that would leave two vocabularies alive in one class. So I rename at each call site. The resume handler takes the standard (object? sender, EventArgs e) signature so it matches the Resumed subscription directly. I drop OnWindowStopped from this part because the window's Stopped event now goes to HostStopped. Whether HostStopped exists elsewhere with the same work (clearing _visible, setting _windowStopped, _model.Leave, stopping activity) still needs a look. Otherwise stopping the window would silently stop leaving the model.

Marking a suspect becomes _model.SetSuspect(suspect, phrase). Confronting becomes a call to the page's own Confront(suspect). Both are synchronous, so each menu entry wraps them and returns Task.CompletedTask to fit the Func<Task> list. One behaviour shift to check is that ToggleProof probably toggled a mark off when it was picked twice, while SetSuspect probably just sets it. I want to confirm clearing a mark is still reachable some other way. The Confront path also no longer awaits anything, so any error it raises asynchronously will not reach RunGuarded's catch. That is worth checking in Confront itself.

Several details must keep their behaviour. The suspect is still never offered as a mark on itself, because the phrase list filters x!=suspect from {1,2,0}. Confront is still offered only when _model.CanConfront holds and v.Proved does not already contain the suspect. RunGuarded still returns at once while _asking is set, so menus cannot stack. AskQuestion still records a false answer as dismissed and clears the asked context on null. ChooseClue still offers four entries for both methods and motives.

A test should pin down a few things. The page should compile and wire all window and shell handlers. Choosing a phrase in testimonies should set the expected suspect and phrase, and the confront entry should appear only under the CanConfront and not-proved condition. An empty file should speak the empty-file message without opening a menu. A dismissed question context should not be asked again until view.Signature() changes. A resume after a stop should restart the bed and call _model.Enter only when the page is visible.